When a wave scenario spawns a new wave, it never learns about orbit objects that the current sector adds afterwards. Objects that appear later in the wave therefore go untracked. The scenario should react to every orbit object the sector adds while a wave is running, so wave progress stays accurate.

Right now the wave spawn reads GameSessionSectorManager.Instance.CurrentSector only inline, to build the SpawnHandle with DistributionSettings.Default. Nothing subscribes to that sector's SectorOrbitObjectAdded, so anything the sector adds after SpawnWave returns never reaches the scenario. I'll keep the sector in a local, build the handle from it, and hook OnSectorSpaceObjectAdded before SpawnWave runs, so the wave's own spawns are probably seen too. CurrentSector can be null, so I guard the subscription. The handle still gets the sector as-is, which leaves behaviour unchanged for that case.

This code runs once per wave, and each wave would stack another handler on the same sector. To prevent that, I unsubscribe before subscribing, which caps it at one handler per sector. The teardown path still needs a look: the sector handler probably has to be removed there as well, the same way StartMission's comment warns about phase events. A test should spawn two waves in the same sector, add one orbit object, and assert the handler fires exactly once. It should also cover a null current sector.